Several form tests simulate restarting the app by closing the form and opening a new one. Each test writes out that step by hand, and the language tests place it differently. The intent, "restart the application", is hard to see, and any change to how a restart is simulated would have to be made in each test. The restart should read as one clear step and behave the same in every test that needs it.

Four tests restart the app by hand. The persistence test for people and the registration test call `form.Close()` and then assign `form = Open()`. The two language tests (the saved-language test and the help test) split the same two calls around `new Cultur().saveCurrentCult("ru")`. I want a small private `Reopen()` method in the test class that closes the current form and assigns a freshly opened one back to `form`. Each test then says "restart" in one word. I prefer this to a more general setup hook, because only some tests restart, and they restart at different points.

For the language tests this moves the culture save to before the close instead of between close and open. That is only equivalent if closing the form does not itself write the current language. If it did, the save of "ru" would be overwritten and the Russian assertions would fail. I need to check what the close path does in the form and in `Cultur` before relying on the new order. If close does persist the culture, those two tests must keep the explicit close first. The helper also assigns the new form to the shared `form` field, so teardown still disposes whatever form is current. The existing assertions on title, weekday headers, people rows and the registration button already pin down the behaviour. No new test is needed beyond seeing that all of them still pass.